A few local variables in the story intro script have names that make the code harder to read. The flag in the monster-check helper is just called `x`, which says nothing about what it tracks. The distance variables in the two nearest-location searches are misspelled `distacne`. Rename them so a reader can see what each one holds and search for them reliably. This is a readability cleanup only: how monsters are judged dead and how spawn points are picked must not change.

AmOmoratMonstrii starts a boolean at true and walks the GameObject array. For each entry it reads the SkeletonController and clears the flag if isDiedMonster() returns false. An exception, such as from a null entry, is caught, so that entry counts as dead, and an empty array returns true. The flag's name, `x`, tells a reader none of this. I'll call it `totiMorti`, "all dead", to match the Romanian method name. The two location searches compute Vector3.Distance from each location to the player into `distacne`. They keep the closest one not already in listPositions, then reset the minimum to int.MaxValue. The misspelling breaks searches for "distance", so I'll spell it correctly.

These are local variables, so renaming them cannot change behaviour or touch other scripts. I'm keeping these as pure renames and not also rewriting the loops, for example folding the two near-identical nearest-point searches into one helper. Mixing in a refactor would make the cleanup harder to check. Each rename has to cover every use in its scope, including the assignments to minDist and minVal, or the file won't compile. I also need to check that no other local in those scopes is already named `distance` or `totiMorti`.

No new test is strictly needed, since behaviour is unchanged. If tests exist, the useful ones fix the current contract. AmOmoratMonstrii should return true for an empty array and for all-dead monsters, and false when any monster is alive. The search should keep picking the nearest location not already in listPositions.